When impersonation fails, nothing stops the work. The logon result is ignored when impersonation is set up from configuration and when a command is run as a given user. The call then carries on under the caller's own identity. In the command path, the cleanup in finally then throws as well. A logon failure should stop the operation with a clear error before anything runs. A launched command should also run under the given account's credentials, so it never runs as the wrong user.

Both call sites currently discard the boolean returned by the logon helpers. The constructor path calls impersonateValidUser with the configured user, domain and password, then keeps going. The command path calls Impersonate and goes straight into building the ProcessStartInfo. If the logon fails, everything that follows runs as the current identity. In the command path, the finally probably reaches undoImpersonation, which calls Undo on m_ImpersonationContext. That context was never set, so the call throws and hides the real cause.

I will check each result and throw an InvalidOperationException when it is false. The messages will say the logon failed for the configured user and the given user respectively, without naming the account. In the command path, the check sits before the try. A failed logon then never enters the try, never launches the process, and never runs the finally. I will still make undoImpersonation skip Undo when m_ImpersonationContext is null. Other paths, such as dispose after a failed constructor, may reach it, and a null dereference there would again hide the real error.

Thread impersonation alone may not carry over to a child process, because Process.Start probably uses the process token. So I will also set UserName, Domain and Password on the start info. The password goes into a SecureString, and a null password becomes an empty one. I still need to check two things. ProcessLauncherRedirector must keep UseShellExecute false, since credentials require that. The profile and working directory behaviour may also change for the new user. Tests should pin down three things: a failed logon throws and does not launch the process, undo with no context does not throw, and a successful logon passes the credentials through to the start info.